The special-offer tutorial step, like the other tutorial steps and UI rows, reaches the UI window manager and the bank offers manager through bare names such as `Manager` and `BankOffersManager`. It is hard to tell which service each call goes to. In this step that is worse, because `Manager` (the window manager) sits right beside `Game.Manager` (the game-state manager). Every such call should name its owner through the `Game.UI` and `Game.State` groupings, so readers can see at a glance what is touched. Behaviour must stay exactly the same.

Right now `Start` reads `BankOffersManager.HasSpecialOffers` to decide whether to go on. It subscribes to tutorial and UI actions through `Manager` and listens for purchases and offer changes on `BankOffersManager`. It stops before showing anything if `Manager.GetCurrentController()` returns something. The waiting loop polls `Manager.HasActiveController` together with `Game.Manager.CurrentState == GameState.City`. `OnSpecialOffersUpdated` and `HighlightBuyButton` also use the bare names. Those names probably resolve through a static import of `Game`, which is why `Manager` and `Game.Manager` can mean two different things in the same condition.

The fix is to qualify every access explicitly. Window manager calls become `Game.UI.Manager`. The offers manager becomes `Game.State.BankOffersManager`. `Game.Manager.CurrentState` stays as it is, since it is already qualified and refers to the game-state side. I could have kept the static import and only renamed the one ambiguous call. That would leave the rest of the tutorial code inconsistent, though. The same rewrite is happening in the other tutorial builders, the starter that uses `Game.State.CampaignManager`, and the watchtower row that uses `Game.State.AlliancesManager` and `Game.State.City`. In some of those files the `using static` of `Game` is swapped for a plain `using Flibustiers.Client.Assets.System.Core;`. This file's usings still need a look, so that the short names either stop resolving or keep resolving as intended.

Nothing should change at runtime. The `Lifetime`-scoped subscriptions still bind to the same objects. `TrySetStepAsDone` still fires on purchase. The early return with an open controller still leaves the listeners attached. One edge case to watch is that `Game.UI` and `Game.State` must already be populated by the time `Start` runs. The campaign-init gate in the starter probably ensures this, but I should confirm it. The other edge case is that `Game.UI.Manager.GetCurrentTab()` is called twice in `OnSpecialOffersUpdated`, exactly as before.

A test should check that behaviour is unchanged. With no special offers, the step ends without being marked done. With a window open, no popup appears but a purchase still completes the step. An offers update while a `BundleDetailTab` is current re-highlights the buy button, or hides the arrow once offers run out. Beyond that, the main check is that the project compiles with no leftover bare references.